Tidy up a few spots in the printer discovery class that carry dead or misleading code. There is an unused local in initialization, a path variable named as if it were the common documents folder when it is the temp folder, and a redundant LINQ `let` clause. Behavior must not change.

Initialization declares `errMsg` and never uses it, so it can simply go. `SetFilePath` stores `Path.GetTempPath()` in a local called `userCommonDocumentsPath`, which misleads anyone reading it, since the comment says the file lives directly in the temp folder. Rather than rename the local, I assign the temp path straight to `FilePath` and build `FileName` from `this.FilePath`. That keeps the trailing separator behavior the comment describes and leaves one source of truth. The printer-exists check uses `let printerexists1 = ObjectsMatch(...)` and then selects that value, so selecting `ObjectsMatch(printer.IpAddress, address)` directly is equivalent.

None of this should change behavior. The loop still stops at the first match and still returns false for an empty `PrinterList`. Existing tests should be enough. At most, a test could confirm that `FileName` is `printers.json` under `Path.GetTempPath()`, and that an address lookup returns true on a match and false when the list is empty.